Two problems in the courses form. When exporting documents fails, the user sees no message explaining why. Cleaning up the temporary Frx folder can also throw if the folder does not exist. Separately, when the selected row in the courses grid is the last one, the search for the next row with the clicked date should wrap back to the first row instead of going past the end.

The export routine's catch block discards the exception and deletes Aplicacion.ConfigPath + "\\Frx\\temp\\" unconditionally. If the failure happened before that folder was created, or after it was removed, Directory.Delete throws inside the handler, and the original error is never shown. I'll capture the exception and show ex.Message through ShowWarning, the same helper the success path uses. The delete should run only when Directory.Exists is true. A test should make the export fail with and without the temp folder present and confirm the message appears and nothing escapes the handler.

In the dgvCursos loop, when the current row is Selected, it advances with i = i + 1. If that row is the last one, i goes one past the end of the rows and the later search breaks. The comment already describes wrapping from the last row back to row 0. I'll make the advance go to 0 when i >= Rows.Count - 1. Termination depends on the outer loop having already found a matching row, which the comment states. A test should select the last row and check that selection moves to the first row with the clicked date.